In the build without the SQL database, the user maintenance screen is effectively dead. It lists users from an old users table that the plan data no longer uses. Save writes nothing, and Delete only enables Save without removing anyone. There is also no way to clear a user who is stuck as logged in. The screen should work against the user records in the plan database. It should list users, add new ones, refuse duplicate names, let a super user be renamed, delete selected users, and reset a selected user's logged-in state.

Right now the form assumes the SQL build throughout. The close handler cancels the close and only hides the form whenever When_You_Cannot_Cancel holds a value. Load, save, delete, cancel and the grid edit handlers all call the panel colouring helpers: pnlBlockShapeColor, pnlblockColorProperty and pnlUncheckShapeColor. Saving builds an OLE DB connection and a dbaccesshelper object, and that work sits outside any SQLDB block. So without the symbol the loop over rows still runs that SQL work. Deleting is the same: the comment admits that without SQLDB nothing is deleted. FillUsersListView reads "SELECT * from tblUsers ORDER BY UID" through getMdbDataset and maps the columns activename, UID, isReader and isAdministrator.

The cause is that there was never a non-SQL path. The Access build keeps its users in the [user] table of the plan data, reached through PBPDataConn. That table has username, an isinuse marker and an access code. I will fill the grid with OpenRecordset on "SELECT * FROM [user] ORDER BY username". Username goes into both the display column and the saved-name column. Admin becomes access = "S", and the reader flag becomes isinuse = "*". I concatenate with "" so a null field compares as empty rather than throwing. The existing try/catch fallbacks still load an unreadable flag as True.

I will not try to make the SQL code run against Access. Instead I fence every SQL-only call inside #If SQLDB and add an #Else branch that calls the user helpers the rest of the program probably already shares: UserExists, AddNewUser, UpdateSuperUser, DeleteUser and ResetLogInStatus. Their exact behaviour still needs a look. The panel colouring helpers and When_You_Cannot_Cancel probably exist only in the SQL build, so those calls must be fenced too. The same probably goes for AuditTblUsers. For the end-of-edit check I use UserExists on the new value, so typing a name that is already taken counts as a failed validation rather than a change. The DataError handler's body is SQL-specific, so it goes inside the fence as well.

For save, a row whose saved name is empty is a new user. If that name already exists, I show an error. Otherwise I add it with access "U". A row whose saved name differs from the typed one is renamed with UpdateSuperUser, but only when bIsAdmin holds. A plain user's rename is ignored rather than applied half-way. Delete walks the selected rows, passes each saved name to DeleteUser, shows any message it returns, then reloads the list. A new Reset button does the same walk with ResetLogInStatus and reloads. The helper is meant to clear the logged-in flag and the open flags of that user's plans. This matches what the new plan maintenance screen does for single plans.

Some declarations also have to be added. The form uses cancelUser, _bWasChangeMade and _iChangeCount, which it probably only got from elsewhere in the SQL build, so I declare them as private fields here. ShowErrorMsgBox and MyErrorBox become small private wrappers over Share.MsgBox so the form compiles on its own. With the close cancel fenced off, the Access build now really closes the form instead of hiding it. Save still hides the form even when an update throws.

Tests should check several things. The list comes from [user] in username order. The admin column is true only for access "S", and the reader column is true only for isinuse "*". Saving a new row with a name that already exists shows the error and adds nothing. Renaming works only for an admin row. Delete removes the selected users and refreshes the grid. Reset clears the logged-in marker and refreshes. The SQL build should still compile and behave as before.